When music has been switched off and the game is reopened, the main menu's music button still shows the label meant for when music is playing. The button should say "MUSIC ON" from the start, so players see the correct action without pressing it first.

When global.musicOn is false, CanvasMain's start code only sets the AudioSource clip to null and never touches textMusic. The label therefore keeps whatever text the scene gives it, probably "MUSIC OFF". After one press of ChangeMusic the label and the setting agree again, but until then the button offers the wrong action. I will set textMusic.text to "MUSIC ON" in the same branch that clears the clip. Doing it at that point keeps the label in step with the one check that already decides whether the music plays. I am not reworking the label in ChangeMusic, because that path already gives "MUSIC OFF" once music comes back on.

The current test flips musicOn on a freshly built global before the menu is built. That does not reproduce a reopened game. I will save the setting through WriteJson's SaveData, call Engine.Reset, and then build the scene, so the off state probably arrives through the normal load. The global under test then comes from World's Global property. The test should check that the clip is null and that the label reads "MUSIC ON" before any press. After ChangeMusic it should check that musicOn is true and that the label reads "MUSIC OFF".